Several test files reach into private form fields such as SearchToolStripComboBox, HusenListToolStripMenuItem and HusenToolTip. Each does it with its own copy of the same GetField/BindingFlags reflection, cast and GetValue call. I want one shared way to read a private field in the tests, so this boilerplate and the extra Reflection imports go away.

Right now this test reads the tray's SearchToolStripComboBox with an inline reflection call on typeof(HusenTrayForm), using NonPublic and Instance flags. Another test class has a private Item<T> helper that does the same but only works for the tray. A third test does the same for HusenForm's HusenToolTip. All three repeat the same lookup, hard-wired to one form type. The shared test base class already holds helpers like Call and Find. I'll add a generic protected static field reader there that takes the target object and uses target.GetType(), so it works for any form. Making Item<T> general instead would keep it stuck in one class.

Then I'll point all four call sites at it, drop Item<T>, and remove the System.Reflection usings that are no longer needed. I still need to check whether this file uses Reflection anywhere else. GetType() returns the runtime type, so this only works because the fields are declared on the concrete form classes. The tests' existing assertions already check that the same objects come back.